The model comparison in the main control checks and compares a pair of point sets that are probably not the ones that reference and test point extraction fills. It should work on the same reference and test points that the rest of the control already uses for correlation and button states.

Right now the comparison path checks `_pZeroPoints` and `_pastedPoints`. If either is null or has fewer than 3 points, it stops before any window opens. Otherwise it hands both to `ModelRegistry.CompareModels`. Across the partial class, the point lists are being unified under one clear pair of fields, `_referencePoints` and `_testPoints`. Extraction assigns them, `UpdateButtonStates` reads them, and the coordinator correlates them. Three other fields with unclear names are becoming `_graphicsEnabled`, `_correlationResult` and `_procController`. If this method keeps the old names, it probably reads lists that nothing fills, or it stops compiling once those declarations go.

I could keep the old fields and copy the extracted points into them. That would leave two copies of the same state that can drift apart, so I point this method directly at the shared fields instead. The null check and the 3-point minimum stay exactly as they are. I still need to look at where `_pZeroPoints` and `_pastedPoints` are declared, and whether anything else uses them. A test should pin down two things. With at least 3 extracted points on each side, the comparison receives those exact lists. With 2 on either side, it stops before opening a window.